The ECU info DTO currently exposes the ECU's raw DifVarianteList object. The domain ECU type changes, and the model now refers to it through an alias. The DTO should carry a plain, serializable copy of each variant's SweArt and Data, so that consumers stay decoupled from the domain type.

Today GetEcuInfoDto takes an Ecu and copies ecu.DifVarianteList directly into the DifVarianteList property of EcuInfoDto, so the DTO holds the domain list itself. The Car model now imports Ecu as an alias for Cars.Ecu. Other files are also qualifying ambiguous types, such as SweVersion. So I spell the parameter as Cars.Ecu to keep resolution unambiguous here.

For the variant data, I map each entry into a DifVarianteDto holding SweArt and Data, and assign that list to a DifVarianteData property on the DTO. I don't keep passing the domain list through, because the point is to keep DTOs free of domain types. The null-conditional Select matters: a missing list must stay null rather than throw. The DTO definition and any readers of the old DifVarianteList property need updating too, which I still have to check.

A test should cover three cases. An ECU with two variants should map SweArt and Data in order. A null list should give null DifVarianteData. A null ECU should still follow the existing early-return path.